The scene tests tap and look up UI by hierarchy paths that do not match the names the objects actually carry at runtime. Panels and dialogs spawned from prefabs, such as the summary screen, the world-map page, the star-award box, tower awards, PvP summaries and message boxes, exist in the hierarchy as "Name(Clone)", but the tests address them by the bare prefab name. The tests should name these objects exactly as they appear, so each path points at the real object, a tap cannot land on the wrong thing, and a check that something is absent proves what it claims.

Today the scene tests drive the UI through Tap and PlayerStart.Commands.Find using slash-separated paths. Most of them name instantiated objects without the "(Clone)" suffix: "SummaryUI/Exit", "BattlePage/StarBox", "BattleStarAward/Get", "TowerAward/Exit", "PVPSummarys", and several "…/MessageBox/OK". One path in the town tests already reads "Relive(Clone)/Exit", so the suite is not consistent about this. I am making path lookup match names exactly, and a bare name will then probably stop resolving to a cloned object. These tests have to spell out the names that are really in the hierarchy.

The rule I follow is simple. A segment gets "(Clone)" only when that object is spawned from a prefab at runtime. Objects that are part of a scene or a page keep their names: "MainUIPanel", "AutoFight", "PVPHall", "tower_101", "Room", "Cards/Card1". Children inside a spawned prefab also keep their own names, such as "Exit", "Get", "StarBox" and "OK". Only the spawned root changes. So "AutoFight/MessageBox/OK" becomes "AutoFight/MessageBox(Clone)/OK", while "AutoFight/Start" stays as it is. "tower_101/MessageBox/OK" likewise changes only in its middle segment. I need to check each panel against how it is created, not rename by pattern. Adding "(Clone)" to a scene object would break that lookup just as surely as leaving it off a spawned one.

I could instead rename spawned objects to their bare prefab names when they are created, or let Find treat "X" and "X(Clone)" as the same. I am not doing either. Renaming changes what the game's own hierarchy looks like just to please the tests. Loose matching keeps the ambiguity that makes a path unreliable in the first place, because a bare name can also match a scene object or a leftover copy. Exact names keep the tests honest about what is on screen.

One edge case needs care. The PvP hall check asserts that "PVPHall/MessageBox/OK" is null after the second AddCount tap, to show that no second purchase is offered. If I leave that path bare, the assert passes whether or not a box opened, because that name may never match anything under exact lookup. It has to become "PVPHall/MessageBox(Clone)/OK" in step with the tap before it. Only then does it still prove what its comment says. The same logic applies to the other files: any Find(...) == null check in the town tests, such as the guide hint box, must use the clone name as well.

Beyond this file, every other test suite that addresses spawned UI needs the same treatment. That includes NPC dialogs, guide hints, role and strengthen pages, gang message boxes and the gang shop item popup. The gang shop popup shows that two spawned levels in one path each need the suffix. The change to how Find matches names lives elsewhere and still needs a look to confirm it is exact.

The tests themselves stay the specification. Each flow should still reach its outcome through the renamed paths: the summary exit returns to town and the map, the star chest credits its gold and then refuses a second claim, the auto-fight confirmation charges the diamonds, and the tower award exits back to the room. The negative checks should fail if the thing they claim is absent actually appears.